When a data presenter is exported, the export control uses the very same view object as the source grid. It should use its own copy of that view, marked as being for export, so the exported records contain nothing that only makes sense on screen. The filter record is one example. The export must not change the source's view either.

Right now the DataPresenterExportControl constructor assigns sourceDataPresenter.CurrentViewInternal straight to its own CurrentViewInternal. The export control and the live grid then share one ViewBase instance. Nothing on that view can tell the control it is producing export records, so view-driven records such as the filter record probably end up in the export output. Setting a flag on the shared view isn't an option, because that would change the on-screen grid as well. So I clone the view with CloneHelper(..., true), set IsForExport on the copy, and hand only the copy to the control.

I still need to check that ViewBase exposes an IsForExport property. I also need to check whether the record-generation code actually reads it, probably when deciding whether to create filter records. A test should export a grid that has a filter record showing and assert that no filter record is handed to the exporter. It should also confirm that the source's view keeps IsForExport false and that its other view settings come through into the copy.